The extended fade time readout in the gear 102 subform builds its value with nested conversions that do nothing, and a date/time decoding routine elsewhere has the same kind of redundant cast. These make simple arithmetic hard to read and review. The expressions should be tidied so the intent is obvious, while the displayed fade times and decoded values stay exactly as they are today.

For each `ExtFadeTimeMultiplier` case (1 to 4), `targetFadeTime.Text` is set to a factor (0.1, 1.0, 10.0 or 60.0) times `ExtFadeTimeBase + 1`, formatted with "F3". The current expression casts that sum to int and then to double. Adding the int literal 1 to an int base already gives an int, so the int cast adds nothing and only hides the conversion that matters. I'll keep the double cast, since it is what turns the integer into the floating-point multiplicand. The comment's example (multiplier 4, base 2, giving 180.000) still holds. Before relying on this, I need to confirm that `ExtFadeTimeBase` really is an integral type. If it were floating-point, dropping the int cast would stop truncation and change the output.

In the other file, `xs` is computed by subtracting `ys * 12 * 32` from `(uint)rs` and dividing by 32. Both operands are already uint, so the outer uint cast is also a no-op and goes. A test should pin the fade-time text for each multiplier at the low and high base indices. It should also pin `xs`, including the case where it comes out as 0 and is replaced by 12.